Open-file dialogs should be able to offer extra file types depending on where they are opened from, for example Snagit media collections. The media bin's Import Media dialog must keep offering exactly the file types it supports today.

Today the media bin import sets _openFileDialogWrapper.Filter from _supportedFileExtensionFilterBuilder.BuildFileExtensionFilter(), which takes no arguments, so every dialog gets the same fixed set of extensions. I am changing the builder so that each caller passes its own extra extensions. Here I pass Enumerable.Empty<string>() so this dialog's filter stays the base set. I prefer this over a default parameter because it makes every call site decide explicitly, and the compiler will flag any caller I miss. Enumerable needs System.Linq, so I still need to check that the file's usings already bring it in.

Related work probably introduces a second type named IToolSwitcher in a namespace this file can see, which would make the bare name ambiguous. I am adding a namespace-scoped alias to WPFCommonFiles.Interfaces.IToolSwitcher, as PrepareProjectLoad gets too. A test should check that the builder is called with an empty sequence and that the resulting filter string has not changed.